When a club has no current league, reading its league-adjusted skills throws, and anything that depends on them, such as its total skill, fails with it. A leagueless club should instead have its skills capped the way other clubs outside divisions 2 and 3 are, at 20, so that free clubs work normally.

SkillsModifiedByLeague caps each skill of a club by division: 16 in division 2, 13 in division 3, and 20 for any other division. It reads CurrentLeague.LeagueDivisionNumber directly. So when CurrentLeague is null, the property throws, and the doc comment even records that. A club created with an empty leagueIds list, which is a normal case for a free club, therefore breaks anything built on these skills. Non-clubs are not capped, so they are not affected.

I want a null league to behave like division 1. I read CurrentLeague once into a local and switch on 1 when it is null. That way the existing default cap of 20 applies, and I don't have to copy the limit into a separate branch. I also update the doc comment. A test should build a club with no leagues and attack 25, midfield 8 and defense 7, and check that TotalSkill comes out as 35. That shows the attack is capped at 20 and nothing throws, assuming TotalSkill is the sum of the modified skills.